The layout HTTP handler already answers 404 for "/layout/../receiver.arf". A request that climbs out of the layout root into a neighbouring directory whose name starts with the root's name, such as "LayoutSibling", is still not refused. Such requests should get 404 too, so only files inside the layout root are served.

Today layoutRootPath is made absolute with Path.GetFullPath and has no trailing separator. The containment check probably compares the resolved request path against it as a string prefix. A directory named like the root plus a suffix then passes that check, so its files look as if they were inside the root. The simplest fix is to end layoutRootPath with Path.DirectorySeparatorChar, adding it only when it is missing. A root that already ends in a separator, like a drive root, must not get a second one. I prefer this to reworking the comparison at each place that uses the root. I still need to check that relativeLayoutPath, which is computed from the root right after, strips the prefix correctly once the separator is part of it.

For the test, I build a sibling at the layout root's full path plus "Sibling" and write an "index" file in it. Then I request "/layout/../" followed by that directory's name and "/index", and expect "HTTP/1.1 404 Not Found". A finally block deletes the sibling so later tests are not affected.